Comparing or hashing a string database throws a NullReferenceException when its character map for strings is unset. Two databases that both lack a character map should compare equal, and hashing one should work. Databases without a map should be usable in dictionaries and equality checks.

The equality method's final return statement calls CharacterMapForStrings.Equals(other.CharacterMapForStrings). GetHashCode starts by calling CharacterMapForStrings.GetHashCode(). Both dereference the property directly, so a database whose map is null throws. That happens even when everything else matches. I'll switch equality to the static object Equals(a, b). It treats two nulls as equal and a null against a non-null as unequal, and otherwise defers to the instance Equals. In the hash I'll use 0 when the map is null. The _stringEntries block already guards against null in a similar way, and a constant for a null map keeps hashes consistent with equality.

StringEncoder gets the same direct dereference in both methods. I'm leaving it alone here, and it probably needs a look later if it can be null. A test should pin down three things. Two databases with null maps and identical entries compare equal. A null map against a set map compares unequal and does not throw. GetHashCode on a null-map database returns without throwing and matches its equal twin.